The Ingenico Desk 5000 service can't be built by the new pin pad factory, because its constructor is only protected and the service is not meant to be subclassed any further. Its end-of-day check also compares the settlement status against the wrong enum type. Leftover usings point at Borica, Datecs and Vellenex namespaces that the service doesn't use. The Ingenico service should be creatable directly and should judge settlement status correctly.

The factory now maps SupportedPinPadsEnum.IngenicoDesk5000 straight to a new IngenicoPinPadService(...). Right now that constructor is protected, so the call can't compile. I'll make it public rather than adding a thin derived class like BoricaVerifonePinPadService. The other Ingenico model goes to BoricaVerifonePinPadService and only IngenicoDesk5000 maps to this service, so there is nothing to specialise. In EndOfDay the code builds an IngenicoPinPadSettlement from the state response and compares SetlementStatus with IngenicoPinPadSettlementBalanceEnum.Success. The settlement status field is probably typed as the TAG_EFT_SETTLEMENT_STATUS_ENUM tag enum, so the right test is whether it is not Authorized. In that case it throws PinPadTransactionError with TryAgain and the response States.

The stray usings for Borica models, Datecs, Vellenex, Common.Commands and the Common exceptions go. PinPadTransactionError is referenced, so I need PinPadService.Models.Exceptions instead. The MyPos service needs the same cleanup. I still need to confirm that no symbol from the removed namespaces is used further down. A test should feed a settlement response whose status is something other than Authorized and expect the TryAgain error. An Authorized response should pass the check. Another test should check that the factory returns an Ingenico service for IngenicoDesk5000.